The achievement hero list cell passes reward amounts to its reward icons cast as int. The icon setters for items and booty take unsigned amounts, and the cell needs to match them, as other callers across the client are being aligned with their callees' parameter types.

Right now CAchieveHeroListCell loops over the reward list. For EPROPERTY_TYPE.ITEM and EPROPERTY_TYPE.BOOTY it looks up the definition from IGlobal.DataMgr and calls SetItem or SetBooty on m_AchieveRwdIcons[i], passing (int)list[i].Amount. Those setters probably take an unsigned count, going by the other call sites being reworked the same way. So casting to int either needs an implicit conversion that C# will not do from int to uint, or it picks an unintended overload. The fix is to cast Amount to uint so the argument matches the setter signature.

CAchieveDailyListCell has the identical switch and needs the same edit. Other managers are getting parallel cast fixes too. Amount's declared type still needs a look. If it can be negative, the uint cast wraps silently, so a test should show an icon with a normal positive amount and confirm the count displays unchanged.